Three chart loaders in Velrania.Gallery each read the MinimumRangeStop, MaximumRangeStop, NeutralStartRangeStop and NeutralEndRangeStop attributes with their own copy of the same parsing. The rule is to try the invariant culture first and then the machine's culture, so that older saved values still load. Keeping that rule in three places means they can drift apart. Range stops should be read by one shared rule in every chart.

Today this file reads each of the four range-stop attributes through a private static TryParseRangeStop. That method tries double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and if that fails it tries plain double.TryParse in the current culture. A stop is assigned only when parsing succeeds, so a missing or bad attribute keeps the existing value. A second loader has an identical private helper. A third inlines the same two-step parse into each condition. I want one internal static TryParseRangeStop on the public static class ChartHelper, with a comment explaining the invariant-first, machine-culture-fallback rule. Each loader then calls ChartHelper.TryParseRangeStop, and both private copies go away.

I'm making the helper internal rather than public so that the public surface of ChartHelper does not grow. The loaders live in the same namespace and probably the same assembly, but that is worth confirming. The loader that also rejects NaN and infinity keeps those checks at its call sites. They stay separate because the other two loaders accept such values, and folding the checks into the shared helper would change their behaviour. With the private helper gone, the Globalization using in this file may no longer be needed, which I'll check. Tests should pin down a few cases. An invariant value like "1.5" parses. A value in the machine's own culture, for example using a decimal comma under such a culture, still loads through the fallback. Null or garbage input returns false, and the stop stays unchanged.